Several helpers in this module pass the wrong thing or store too little. The FS2 properties dialog's path getter and setter, and the serial setup dialog's port getter, hand the string routines an integer read from the dialog instead of the location of the string the dialog holds. So the path and port do not round-trip, and the calls probably do not even build. The string handle holder keeps its handle in 32 bits, which cuts it short on 64-bit hosts. The lock setup clears the host handle with a literal zero rather than a null. All of this should build and work on any pointer width.

Right now FS2PropDialogGetPath, FS2PropDialogSetPath and SerialSetupDialogGetPort read an int at offset 20 or 24 of the dialog and pass that int to StringAssign or LineEditSetText as the string argument. The comment above them says offset 20 holds the path string. The layout notes on the structs agree: the path is at 20 on FS2PropDialog, and the port is at 24 on SerialSetupDialog. The string is stored in place. It is not held through a pointer kept at that offset. Reading its first four bytes and treating them as the string is wrong on two counts. It passes the string's internal data word instead of the string, and an int does not convert to a QString* in C#, so those calls probably fail to compile unless an int overload exists somewhere.

The fix is to pass the address itself: cast self plus the offset to QString*. The line edit is a different case. It is a widget pointer stored in the form at 24, at +4, and the constructor in the companion file writes it there as an int. So *(int*)((byte*)self+24+4) stays as it is for LineEditSetText's first argument. Only the string argument changes to an address. The setter still assigns into the field first and then pushes the field's contents to the line edit, so the stored value and the shown text stay in step, as the comment promises.

HandleHolderInit, HandleHolderRelease, HandleHolderSet and HandleHolderGet all move a GCHandle through *(int*)self. A GCHandle's IntPtr is pointer-sized. On a 64-bit process, casting it to int can drop the high bits, and rebuilding it with new IntPtr(int) then gives back a handle that does not match what was allocated. Set, Get or Free on that value would fail or touch the wrong slot. I read and write it as nint everywhere instead, including the zeroing in Release. I considered going through GCHandle.ToIntPtr and FromIntPtr. But the explicit cast already in use is fine once the width is right, and nint keeps the code close to what is there. One thing needs a look: the size of HandleHolder, which is an alias for b.NativeHandleBlock. If that struct is declared as 4 bytes, an 8-byte write would run past it, and its size must grow to match.

In AddLockRef, ManagedHostHandle is set to 0 the first time the lock is created. GetManagedHostHandle compares it against null and passes it to new IntPtr, so it is probably a pointer-typed field. A literal 0 does not convert to a pointer in C#, so this should be null. The behaviour is the same: no host handle yet. The rest of AddLockRef stays the same. It still creates the lock object, resets InitDepth to 0 only when no lock exists, and then increments the depth.

For edge cases, HandleHolderGet on a holder whose target was never set returns null from the cast, and that stays so. Release zeroes the slot after freeing, so a double release would still fail loudly rather than silently, and that is the caller's contract. For the dialogs, an empty path should round-trip as empty, and setting the path should not alias the caller's string beyond what StringAssign's sharing already does.

Tests should pin a set-then-get round trip on a freshly built FS2PropDialog and check that the line edit's text matches the path. They should also read back a port stored at SerialSetupDialog's offset 24 through SerialSetupDialogGetPort. For the holder, a test should init, set a string, get the same string back, and release. The existing start-up test already covers AddLockRef indirectly. It expects InitDepth to reach 2 and the lock to be gone after two RemoveLockRef calls, so it should keep passing with the null assignment.